On the SAD document list page, the Reset button and the multiple-number search break because the page script looks up elements by IDs that the filter form probably no longer uses, such as the status and filing-party selects and the field for the comma-separated numbers. Separately, each row's MRN link is rendered with its click handler text run into the href, so the link address is wrong and the handler never runs as a handler. Reset should clear every filter, the multi-number search should read the MRN field, and each link should carry a clean address and a working click handler.

The reset() function clears the dates, the filter and the MRN text, and resets several selects through document.getElementById. Two of those lookups use 'sadDocumentStatus_DocumentStatusCode' and 'agencycode'. multipleSearchNumbers() reads its list from 'multisearch'. If any of these IDs has no matching element, getElementById returns null and the function throws at that point, so the filters after it are never cleared. The markup probably uses 'documentstatus' and 'filingparty' for the selects, and the comma-separated numbers are probably typed into 'mrn', the field reset() already clears. That still needs a check against the form markup before I point the script at these IDs.

The row link is a different problem. The href attribute is opened with two values: the Url.Action result and then onClick, which is written with a leading space. So the handler text ends up inside the href. I want the href to hold only the Url.Action value, which the URL builder escapes. I'll end the href after that value and open a separate onclick attribute holding onClick alone, with no space prefix. Because this is generated attribute code, the value count passed to BeginWriteAttribute must match the values written, and every attribute that is begun must be ended. So the href count drops from 2 to 1, and the new onclick attribute takes a count of 1 and its own offsets.

A test should render the index with at least one row. It should check that the anchor's href is exactly the Documents URL for that mrn and that onclick is a separate attribute. In a browser it should check that reset() runs without throwing and selects option 0 in each select. It should also check that multipleSearchNumbers() reads the mrn field, and cover a list with more than 16 entries, since that is the bound the function tests.